The controls disagree on which FunMode value means "evaluate Param into the control's list". Here it is JavaScript, while other controls use None, Auto, Default, UrlForTree or Common. The same setting therefore evaluates Param in some controls and ignores it in others. Every control should treat FunMode.String as that one mode.

In this file, two places check FunMode.JavaScript. When Param is not blank, the first evaluates Param into an IList<ChosenDisableModel>, and the second into a Dictionary<string, string>. Each passes the result through SetParam before ChosenDisableList or DictionaryList is read, so that order has to stay. The second place also shares a branch with Dictionary mode. I am switching both checks to FunMode.String, in the outer branch condition and in the inner evaluation guard. The other controls get the same switch.

I considered accepting both JavaScript and String so that existing callers keep working. That would keep two names for one behaviour, which is the inconsistency I want to remove, so String alone decides. Dictionary mode keeps its path. With String and a blank or whitespace Param, Eval is skipped and the already-set list is read. Callers or stored settings that still use JavaScript will probably stop evaluating, so they need a look. The comments here still say "JavaScript mode" and probably need updating to match.

Tests should cover four things:
- String with an expression in Param renders the evaluated disable list.
- String with an expression renders the evaluated options.
- JavaScript no longer triggers evaluation.
- A whitespace Param never calls Eval.